The client access mode names are inconsistent and misleading. "RunTime" and "WebRuntime" actually mean full (non-viewer) access, and "OPCUAServer" is cased differently from the OpcUa naming used elsewhere. Rename them to Full, WebFull and OpcUaServer so they read clearly, with no change in behaviour.

Today the per-mode lookup maps each RemClientAccessMode member to its configured maximum: RunTime to maxClientsLicValue, Viewer to maxViewerLicValue, WebRuntime to maxWebClientsLicValue, WebViewer to maxWebViewerLicValue, OPCUAServer to maxOpcUaServerLicValue. Anything else returns null. "RunTime" reads as a lifecycle phase rather than an access level, and it pairs badly with Viewer. OPCUAServer also clashes with the OpcUa spelling in the field names. I'm renaming the members in place to Full, WebFull and OpcUaServer instead of adding obsolete aliases. Duplicate members would keep the confusing names in IntelliSense and would make switch arms ambiguous.

Every reference has to move with the rename. That includes the error-code mapping elsewhere, which sends OpcUaServer to LicenseErrorCode.OPCUANotAllowed. I'm leaving that error code's name alone for now. I still need to check whether these enum values are persisted or serialized by name anywhere, in config or over the wire. If they are, the old names would stop parsing. The numeric values should probably stay the same. A test should pin down that each mode still resolves to the same maximum field, and that unknown modes still yield null.